DrawableTextLineCount answers how many source lines of a text fit in a box, but it checks only whether the current line alone reaches the box height. It never adds up the lines before it. So a box a few lines high still reports every line as drawable. Callers that trim or page text by this count overflow the box. The count should stop at the line where the box runs out of height.

The method splits the text into lines with a regex. For each line it grows a string one character at a time and measures it with font.MeasureString. When the measured width reaches the box width, it restarts the string at the current character, which models a wrap. It returns line + 1 once rect.Height >= height. That test compares the height of one measured row with the whole box, so it only fires for a single very tall row, and ten short lines in a short box all count as fitting.

I'll keep a running top: the height of the rows already laid out. When a row fills up and wraps, I add that row's height to top. After each source line I add the height of its last row. The check then becomes top + rect.Height >= height. To read the last measurement after the inner loop, rect has to be declared outside it, starting as Rectangle.Empty. The result still counts source lines, not wrapped rows. A test should show that a tall box takes all ten lines and a short one takes fewer than ten but at least one.